The transfer function misbehaves when a range is configured in reverse, meaning the lower range value is numerically larger than the upper one. This happens on either the input side or the output side, for example in a decreasing sensor curve. Inputs inside the span get treated as outside it, so the outside curve is applied by mistake. The sign of extrapolated results can also be wrong. Forward and inverse conversion should both handle reversed ranges correctly, just as they handle normal ones.

Right now the forward conversion picks between _InsideFunType and _OutsideFunType by checking whether input is less than _InputLrv or greater than _InputUrv. The inverse does the same with output against _OutputLrv and _OutputUrv. When Lrv is greater than Urv, every in-range value fails that test, so the outside curve gets used. Both functions also flip the sign of the shaped result d2 whenever the value is less than the Lrv. With a reversed range that happens for every in-range point, and such points should stay positive.

I'll make the inside/outside test compare against Math.Min and Math.Max of the two bounds, so the orientation of the range doesn't matter. For the sign, the relevant quantity is the normalized position, (input - _InputLrv) / deltaIn, or its output counterpart. That value is already being passed to PowerN or AntiPowerN. It is negative exactly when the point lies on the far side of Lrv, away from Urv, whatever the direction of the range. A check against Lrv alone can't tell the two cases apart, and the sign of the normalized ratio can. Using it handles a reversed input range, a reversed output range, or both.

The normalized sign check is a plain `< 0` rather than an XMath tolerance comparison. Values right at Lrv give zero, so no flip happens. A zero-width range would make the ratio infinite or NaN, but that was already a problem before and still needs a look. Tests should cover reversed input, reversed output, and both reversed. Each should check in-range, below-range and above-range values in both directions, and confirm that a round trip returns the original value.